Routine diagnostic messages across the codebase go out through a mix of MSG.Log, MSG.Warning, MSG.Info, MSG.AffInfo and MSG.AffWarningInfo. Internal trace output shows up as normal or warning-level messages and clutters the log. These traces should be reported uniformly as debug-level information.

In MissionTeamAssembler, when a guide is already in a tower (GetGuide(fromSetter: false).inTour), the code logs " - is already possessed - CANCEL" through MSG.Log and then calls ComeBackInSupercalculator. This is a developer trace, not something the player or a normal log reader needs. Many other files have the same pattern of stray traces at various levels, like "_DissolveDistance", "DevirtAfterSimpleTeleport" and exception dumps. I'm moving all of them to MSG.AffDebugInfo so they share one debug channel and can be filtered together. I'm not deleting them, because they are still useful when debugging tower and possession flows.

The behaviour around each call stays the same. The guide still returns to the supercalculator. Only the logging level changes, and the message text is unchanged. I'm also marking MissionTeamAssembler as partial, probably so the class can be split across files later. Any other partial declaration needs the partial modifier, and any accessibility it specifies must match. A test should check that the cancel path still calls ComeBackInSupercalculator and that the message goes out at debug level.